After a player finishes a hand, opening their own career profile from the avatar on their seat should show real statistics: the number of hands played and the biggest bankroll reached. The player needs to see that their play is counted and remembered.

The start tests drive the client against a server with a script of commands: wait, click, show and quit. The existing test checks that the buy-in window shows stakes of "50/100". Nothing yet checks what the career profile shows once a hand has been played. I want one end-to-end test to cover this. It logs in as a guest, joins quick play, buys in with maxButton and playButton, folds, then clicks slotAvatarButton under heroSlotPrefab(Clone) to open the hero's profile. Any wiring that is missing is probably on the server side or in the profile view, where handsPlayed and biggestBankroll get filled in, and that still needs a look.

The test should assert that handsPlayed is one of the digits 1 to 9, not exactly 1. Other hands may finish during the waits, so an exact count would be fragile. It should also assert that biggestBankroll reads "10,000" with a thousands separator. That pins down both the formatting and the value after a max buy-in and a fold.